The coop sync modules name their network message ids in two different ways. Some use a `Msg` set and others a `PacketType` set, and the names don't line up (`Msg.EnemyKills` versus a catch called `EnemyCaught`). New features like boy animations and submarine sync need a home for their message ids too. All modules should take their ids from one shared table in the networking layer, so ids stay consistent and can't collide.

Today the enemy kill and catch handler registers with `Session.On(Msg.EnemyKills, ...)` and `Session.On(Msg.EnemyCaught, ...)` and builds its packets with `Session.Begin` using the same two constants. The enemy unit sync uses `PacketType.Enemies`, and the digest and boy-input modules use `Msg.Digest` and `Msg.Boy`. That leaves two id namespaces, probably in two places. A new message added to one of them could reuse a number from the other, and nothing would flag it. I'm moving every id into `Proto` under `InsideCoop.Net`, with a `Msg` prefix and singular names (`MsgEnemyKill`, `MsgEnemyCatch`, `MsgEnemies`, `MsgDigest`, `MsgBoy`). The new anim and submarine modules can then start from `MsgBoyAnim` and `MsgSub`.

In this file the renames are mechanical. I add `using InsideCoop.Net`, then swap the constants in `Init` and in the two `Session.Begin` calls. The payload layout stays as it is: load generation, caller name, flags. I have to keep the pairing right, so the catch sender still matches `OnEnemyCatch` and the kill sender still matches `OnEnemyKill`. The old `Msg`/`PacketType` definitions probably need removing once nothing refers to them. A test should pin down that every `Proto` id is distinct, and that a kill and a catch each reach their own handler.